When the sales item line is itself the entity being analysed, the virtual database cannot pair each line with its entity. Reports at the line level therefore come out empty or wrong.

Each line should pair with itself in three cases: all lines, or only the filtered ones; lines whose sale was issued within a date range, with both ends inclusive; and a given list of lines, restricted to the given sales. Line-level analysis should then behave like the other dimensions.

The only override this entity type has today is Lista, which returns the given lines untouched and never reads vendas. The other dimensions probably implement GetVendasProdutosAsync and GetVendasProdutos by joining their own collection to the lines. Here there is nothing separate to join to, because the entity is the line. So the fix is to build EntidadeVendaProduto with both Entidade and VendaProduto set to the same object. Whether the base class currently supplies an unsuitable default or an abstract member still needs a look.

The base form picks VendasProduto or TodasVendasProduto according to apenasFiltrados. The dated form needs the sale's Emissao, so it joins the lines to Vendas or TodasVendas on VendaID, using the same flag on both sides. It keeps pairs where Emissao is at least inicio and at most fim. Because this is an inner join, a line with no matching sale in the chosen set is dropped. The list form joins vendasProdutos to vendas on VendaID. It drops lines whose sale is not in the list, and it would repeat a line if the same sale appeared twice in vendas. I keep it as a join rather than building a set of sale IDs so it matches how the other entity types are probably written.

One thing to note: the Task.Run lambdas return deferred LINQ queries. The real work therefore probably runs when the caller enumerates the result, not on the background thread. Tests should check that both date bounds are included and that a day just outside either bound is excluded. They should check that apenasFiltrados switches both the lines and the sales sources, that orphan lines are dropped, and that Entidade and VendaProduto are the same reference.